When a villager slot inside a popup is destroyed, it stays subscribed to the popup's open/close events and to the dragged portrait's villager-changed event. That leaves dangling handlers, so later drags or popup transitions can call into a destroyed slot. Slots should unsubscribe cleanly when they are destroyed.

The slot registers AddDragEvent and RemoveDragEvent on the parent Popup's OnPopupOpened and OnPopupStartClosing. AddDragEvent then hooks ReactToDrag onto the OnPortraitVillagerChanged event of the UILinker's DraggedPortrait. Nothing undoes these subscriptions when the slot's GameObject goes away. The popup and the UILinker singleton can outlive the slot, so their events keep references to a destroyed MonoBehaviour, and ReactToDrag can fire on it.

I'll add a protected virtual OnDestroy so subclasses can extend it. It looks up the Popup with GetComponentInParent, detaches both handlers if one is found, and then calls RemoveDragEvent unconditionally. Unsubscribing a handler that was never added is harmless in C#. I return early when SlotDisplay is null, which probably matches the condition under which the subscriptions were set up in the first place. That check still needs a look against the setup code.

One edge case: during teardown the UILinker singleton instance might already be gone, so its lifetime order needs a look. A test should destroy a slot inside a popup, then fire the portrait-changed event and reopen the popup. Nothing should call back into the slot.